The CPB spectrum results are filed under the total-measurement group. This covers the A/C/Z Fast and Slow max and min spectra, the Leq spectrum, the four speech-interference results (SIL, PSIL, SIL3, TaiSIL) and the CPB level statistics. Because of that, they are not produced per logging interval the way logged results are. Users running a CPB measurement with logging need these spectra and SIL values in the logged data for each interval, not only as one figure over the whole run. Please make all of these CPB outputs belong to the logged group.

In this block every CPB output is registered through a MeasurementOutput constructor, and the fourth argument is OutputParameterGroupIndex.Total. The outputs follow a simple pattern. The max and min spectra select LmaxCpb or LminCpb, use row 0 for Fast and row 1 for Slow, and carry 36 values each. The Leq spectrum selects LeqCpb with row 0 and 36 values. The four SIL-type bar-graph outputs each have their own selector and a count of 0. The comment says that count never indexes anything for them. LANCPB uses StatisticsCpb, has a null result name, and is sized as PostProcessingCpb.noLevelCountersPlusExtras times 36. Because the group index is Total, all of these are probably treated as whole-measurement results.

That group index is the cause of the problem. The selector, the row and the count already say which data each output reads and how much. The group index says where the result belongs. So the fix is to tag these ten outputs with OutputParameterGroupIndex.Logged and leave everything else in each constructor call alone. That includes the names, the display names, AnalysisType, DetectorType, EParameterType, EParameterGroup, EDisplayType.CPBSlow and TChannels.Ch1.

The code suggests another route: register a second copy of each output in the logged group and keep the Total ones. I don't want that. The group and result names, such as "CPBLACZFmax-Result", are probably looked up by name, and two entries under the same name would be ambiguous. It would also double the CPB buffers, and LANCPB's statistics block is already large. Renaming the copies would break every consumer that finds these results by their current names. Retagging the existing outputs keeps the names stable.

I'll check a few edge cases before and after. The SIL outputs with a count of 0 should behave the same under Logged, since the count is not used as an index for them. I also need to confirm that the logged path does not allocate storage from the count. LANCPB's size expression stays the same, but the logged path may handle a null result name differently from the total path, so that needs a look. I'm only changing the outputs in this block. Any broadband outputs elsewhere keep whatever group they have now.

Logging also needs a way to be reset. The command dispatchers switch on CommandType, and they need a case for ResetLogging. In both places it joins the existing branch for CommandType.None, so neither handler does anything unexpected with it. I'm also correcting AdjustParametersToNewBBFreqWeight in the same pass. At present, CZ appears in both the first branch and the else-if, so it is caught by the first branch. AC goes to the first branch and ZZ to the second, and AZ and BZ are never handled. The first branch should cover the pairs without Z (AC, BC), and the second should cover the pairs with Z (AZ, CZ, BZ, ZZ). The comment there needs rewriting to match. Whatever code reads the Total group to feed the CPB display still needs a look, because it may have expected to find these results there.

A test should show that each of the ten outputs reports the Logged group. It should also show that their selector, row and count are unchanged: 36 for the spectra, 0 for the SIL variants, and noLevelCountersPlusExtras times 36 for LANCPB. Running a logged CPB measurement should produce these results for each interval. A separate check should confirm that each broadband frequency-weight pair, especially AZ, BZ and BC, switches the dependent lists the right way.